Several spots in this form's code route a value through a throwaway local variable only to assign or use it on the very next line. This happens in the label-text setup, in both lazily loaded flag-image properties, and in the resize handler that centres the Continue button. I want these tidied up so the code reads directly, with no change in behaviour.

Right now the text-setting method stores the result of Language.GetMultilineString("InfoText") in a local s and then assigns it to infoLabel.Text. The ImageDeGif and ImageEnGif getters each build a Bitmap into bmp before storing it in the cached field. OnSizeChanged copies Width into w just to compute okBtn.Left. Each of these locals is used exactly once, right away, so it adds nothing. The fix is to inline them, assigning straight to the target. I'm keeping everything else as it is: the evaluation order, the null-check caching, the resource names, and the comment explaining why the button is recentred by hand.

Reading Width inline is the same as reading it into w first, because nothing runs between the two reads. Because the edit is purely mechanical, edge cases and behaviour are unchanged. That includes a missing resource stream being passed to Bitmap, which I'm not touching here. A simple check is enough. The labels should show the same text, each flag image should load once and then come from the cache, and after a resize the Continue button should sit at (Width − okBtn.Width) / 2.